The main window code still carries several small helpers that nothing seems to use any more: a second name for the plain dialog, an output-preparation step, a quiet file delete, a reminder shown after an export about pages still awaiting review, and a label for a page's review level. They make the window look as if it does things it never does, such as warning after an export. I want these leftovers gone so the code only describes what the app really does. The build should still succeed and nothing the user sees should change.

The window already has one real dialog helper, ShowDialogAsync, and ShowInfo builds on it. Dialog is just a second name for the same call. PrepareOutputAsync sets the status text, checks an InformationWork token and calls ReclaimMemory. TryDelete deletes a file and swallows IOException and UnauthorizedAccessException. ShowHealth counts the job's pages matching Review.Pending and would open a dialog if any remain. ReviewedLevel maps Reviewed to "user-reviewed" or "pending". As far as I can tell none of these has a caller left. I will search the project for each name before deleting it, since this is a partial class and a caller could sit in another part of it.

I could wire some of them back up, for example calling ShowHealth after export. But nothing asks for that here, and the surrounding types they lean on are being cut at the same time. InformationWork is going away with the other session stubs, so PrepareOutputAsync could not compile even if I kept it. Deleting them is the honest choice. Making any of them work again would be a separate feature with its own design.

ReclaimMemory stays. It is still a plain static helper, and I should check whether anything else still calls it once PrepareOutputAsync is gone. If nothing does, that becomes a follow-up question rather than part of this cleanup. ShowDialogAsync, ShowInfo, the RunBusyAsync overloads and EnableDetectedMasks are untouched. This change adds no behaviour, so no new unit test applies. The check is that the whole solution compiles with these members and their companion types removed in the other files. Existing tests around dialogs and review state should pass unchanged. A quick manual run that opens an info dialog would confirm ShowInfo still routes through ShowDialogAsync.